Several UI test classes each carry their own copy of the reflection code that finds the open file dialog, types a path and presses its Open/Save button, and one class has a private message-box answerer. The copies have already drifted apart. The tests should share one way of answering these dialogs.

In this test, Answer posts the menu command, then polls Application.OpenForms for a visible form whose type name is "DialogForm" and whose private "owner" field holds a FileDialog. On the UI thread it sets the fileNameComboBox text to the path and invokes OnClickOpenSaveButton through reflection. WithFile in another test class does the same thing, but it matches any visible "DialogForm" without checking the owner and uses a shared Any flags field instead of a local one. So the two copies already differ. The private AnswerMessageBox elsewhere is the same kind of duplicated dialog handling.

I'll move both routines into one static helper, BinderDialogs, that takes the RunningProgram explicitly, since each class reaches its program differently (P versus a parameter). The shared file-dialog version should probably keep the stricter owner-is-FileDialog check and the 30-second wait so that it cannot pick up an unrelated DialogForm. That needs a look when I write it. All callers, here, in WithFile and in the message-box tests, switch to the helper. Their existing assertions, such as done.AsyncWaitHandle.WaitOne(30000) and the message-text Contains checks, stay as they are and show that behaviour is unchanged.